Placing the 30 frame and opening Catalog View reports "E1109.30xxN is not in the catalog", even though it is a real frame that should have a description and price. The catalog should know this frame, and unknown part numbers must still be reported.

Today the test relies on the frame placed by a mouse down on Frame30. Its part number, E1109.30xxN, is absent from the catalog, so clicking mnuCatalogView_Panel puts "E1109.30xxN is not in the catalog" in the StatusBar. That is really a gap in the catalog data, not a meaningful test of unknown parts. Once the catalog gains an entry for E1109.30xxN, probably in the catalog data elsewhere, that assertion breaks, and the unknown-part path is left without coverage.

I still want a test that reaches the "not in the catalog" message. I don't want it to depend on some frame that happens to be missing. So after placing the frame I set the first element of cPanel, read through Globals from mDeclare, to a part number that cannot exist, E1109.30xxQ. Then I assert that the status text names that part number. I keep the summary wording general: it speaks of "a part number" not in the catalog, not a frame. The test must pin down that the message carries the actual unknown part number. A separate check that E1109.30xxN now resolves to a description and price is probably worth adding too.